The job tests pin the wrong behaviour. They assert that a moving car's tires never turn, although tires should visibly rotate while cars drive. They also never check that crashing after the fail panel is shown stays silent. Both expectations should be covered so regressions are caught.

In the fail test, nine "crash" commands followed by "show" already check for the "sound: fail" output, the "X0" hits text and the FailPanel. Nothing checks what happens on a crash after that. Run probably keeps game state between calls, as the car test's "wait 4.99" then "wait 0.01" suggests. So one more Run("crash") is a crash after failure, and its output should not contain "sound" at all. The fail sound is printed earlier, so checking for "sound" broadly catches any crash or fail sound replayed once the game is over.

In the car test, the check that "Tire1 turned (0," never appears in the output encodes a wrong expectation. While Car1 is reported moving at (0, 0, 2.5), its tire should be rotating. I only require that "Tire1 turned (" appears, without fixing the angle's components, so the test pins rotation without depending on the exact axis values.